Several getters and helpers in the client code assign a value to a local variable such as city, message, resources or result and then immediately return that local. The extra step adds noise. Simplify these to return the expression directly, with identical behaviour, so the code reads more cleanly.

A few members in this file build a value, store it in a single-use local and return it on the next line. This happens in the sorted-city accessor, in the loop over hashCities that returns the first entry's value, in the chat message parser that wraps the "message" node in a ChatMessage, and in LoadResources. The same pattern shows up in the TimeSpan helpers of a related file, so I'm cleaning them up together. The locals carry no extra meaning and are never reused, so returning the cast or constructor call directly keeps the semantics.

Casts stay explicit, which means an InvalidCastException still fires in the same place. The foreach loop still returns on its first iteration and still falls through to null when hashCities is empty. Evaluation order is unchanged. No callers need updating. Existing tests should pass as they are. If I add any, they should check that the first-city accessor still returns null for an empty table and the entry's value otherwise.